The power grid code in the base view should keep compiling now that other parts of the project are growing under the `Game` namespace. Inside `Game.Entity.Base`, every reference written as `Game.Entity.Base.PowerGrid...` (the logger setup, the EPSILON tolerance checks, the distance comparison results, the error logging), as well as the `using Game;` directive, depends on the bare name `Game` resolving to the root namespace. When something else named `Game` sits closer in scope, those references break or point somewhere else. The grid must behave exactly as before; only the name lookup should be made reliable.

Today `PowerGrid` lives in `namespace Game.Entity.Base` and refers to its own members with fully qualified names: `Game.Entity.Base.PowerGrid.EPSILON` in the link-building, corridor and quadrant checks, `DISTANCE_LESS`, `DISTANCE_EQUAL` and `DISTANCE_GREATER` in `PathLessThan` and its caller, `log` for the two "Error: ..." messages, and `typeof(Game.Entity.Base.PowerGrid)` for the logger. There is also a `using Game;` inside the namespace block. C# resolves the leading `Game` in each of these by searching outward from the current namespace, so it checks `Game.Entity.Base`, then `Game.Entity`, then `Game`, and only then the global namespace.

That search is fragile. As soon as a type or namespace called `Game` exists somewhere along that chain, `Game.Entity...` binds to it instead of the root, and the compile fails or, worse, binds to something unintended. The same applies to a `using` directive written inside a namespace body, which is resolved relative to that namespace. The project is adding more code under `Game`, such as `Game.Comms`, `Game.Script` and `Game.UIControllers...`. None of these namespaces is named `Game` themselves. But some part of this work probably introduces a name `Game` that shadows the root, so this file needs to stop relying on the lookup landing at the root.

The fix I want is to anchor every one of those references at the root with `global::`, covering the using directive, the `typeof` in the logger field, and each qualified access to the constants and to `log`. I considered dropping the qualification entirely and writing plain `EPSILON` or `DISTANCE_GREATER`. Inside the class those bind to its own members with no ambiguity. But the file consistently uses full qualification, other generated-style files probably follow the same pattern, and switching to `global::` keeps the text's shape and makes the intent explicit. Renaming whatever introduces the clash would ripple through far more code than one file's qualifiers, so I'd rather make the references robust.

I need to be careful with the edge cases. Several comparisons use unary minus on the constant, as in `-Game.Entity.Base.PowerGrid.EPSILON` in `QuadrantFloat` and the quadrant switch, so the minus has to stay in front of `global::` and not be lost. The long obstacle test mixes `&&` and `||` without extra parentheses, and I must not change its grouping while editing the names. The `typeof` argument determines the logger's class, so it must still name this exact `PowerGrid`. None of the values change: EPSILON stays `1E-05F`, and the distance constants stay -1, 0 and the greater value.

Beyond this file, any other source that sits under `Game.*` and writes `Game.`-prefixed names, or has a `using Game;` inside a namespace block, is probably exposed to the same shadowing. Those still need a look and likely the same treatment. I'll search the project for `Game.` qualifiers and nested `using Game` before calling this done.

The main check is that the project compiles with the new `Game`-named symbol present. Behaviour should be pinned by the existing grid logic. A test should confirm that `PathLessThan` still returns less, equal and greater in the same cases. It should also confirm that the quadrant classification around zero still respects the EPSILON tolerance on both signs. Linking adjacent, diagonal and obstacle-blocked buildings should give the same connected and blocked results as before. The error paths should still log through the `PowerGrid` logger.